In the surface offset command's option prompt, the two local variables that hold the localized "Yes" and "No" labels for the toggle options are named `yesno` and `noyes`. Each name reads like a pair, but each holds a single word, and it is hard to tell which is which. This makes every `OptionToggle` line easy to misread and the off/on order hard to check. I'd like them renamed so each name says what it holds. The prompt must look and behave exactly as it does now.

Just before the prompt loop the method fetches two localized strings. `yesno` holds the result of LocalizeCommandOptionName("Yes", 294), and `noyes` holds LocalizeCommandOptionValue("No", 424). Every toggle is then built as new OptionToggle(value, noyes, yesno): AverageNormals, UseVectorLength, DeleteInput, Solid, BothSides, AllowDisjoint and RealtimePreview. As I read the call, the off label comes before the on label, so "No" is off and "Yes" is on. Nothing is broken at runtime. The problem is that `noyes` suggests a "no/yes" pair rather than the single "No" word. A reviewer checking the argument order has to trace back to the declarations to be sure the labels aren't swapped.

The fix I want is a plain rename: `yesno` becomes `yes` and `noyes` becomes `no`. Then each toggle reads new OptionToggle(value, no, yes), and the off/on order is clear at a glance. I'm not inlining the localization calls into each toggle. That would repeat the same lookups seven times on every pass of the loop and spread the localization IDs around. Keeping one declaration per label above the loop is the better layout; it just needs honest names. I'm also leaving the localization calls, their IDs and the argument order exactly as they are, so the labels users see don't change.

One thing I notice but am not changing is that "Yes" goes through LocalizeCommandOptionName while "No" goes through LocalizeCommandOptionValue. Whether that mix is intended still needs a separate look. Folding it into a rename would turn a no-op into a behavior change.

Before finishing, I need to search the rest of this method for any other use of `yesno` or `noyes`, for example in option handling after the get call, so nothing still refers to the old names. I also need to confirm that the new names don't clash with another local in the same scope. If they did, it would be a compile error, not a silent problem. A test should pin down that each toggle still shows "No" for off and "Yes" for on, in the same order as before. Flipping each option, including DeleteInput, Solid, BothSides, AllowDisjoint and DynamicPreview, should still update its backing property the same way.